FrmSearchTree still refers to several shared services under the old "Sila" prefix. These are the workspace authorization service, the failure diagnostics helper, the startup performance switches, the read-only data loader, and the sub-ledger pick policy. The rest of the account code, including FrmTree, the account search balances and the quick actions, now uses the "Velrato" names for these same services. This form needs to match so that it keeps building against the renamed services and stays consistent with the other forms. Its behaviour must not change: remembered state keys, diagnostics tags, the scope memo choice and sub-ledger resolution all stay as they are.

Today FrmSearchTree calls five services under the Sila prefix. Building the remembered-state key joins RememberStateKey, CurrentPermissionIdentity(), CurrentScopeIdentity(), the connection string, the sub-ledger role, ChildOnly and further values with "|". CaptureRememberedState, ApplyRememberedState and ApplyRememberedFocus each send caught exceptions to SilaFailureDiagnostics.Capture with a context tag such as "FrmSearchTree.ApplyRememberedFocus". ClearRememberableSearchState checks SilaStartupPerformanceSwitches.AccountSearchScopeMemo and then calls EnsureSubLedgerScopeAsync or EnsureSubLedgerScope. Sub-ledger resolution gets the company source from SilaReadOnlyDataLoader.CaptureCompanySource() and the scope from SilaSubLedgerPickPolicy.ResolveFor.

The same services are being renamed with the Velrato prefix across the account code. FrmTree already uses VelratoReadOnlyDataLoader, VelratoWorkspaceAuthorizationService and VelratoFailureDiagnostics. The account search balance code and SilaAccountQuickActions use VelratoPartyLinkService, VelratoModuleAccessService and VelratoFormPlacement. This form has to move over in the same sweep so that all callers agree. I rename only the type prefixes here. Shimming the old names, or mixing old and new names in one form, would keep two spellings of the same service alive, and that is the inconsistency this sweep is meant to remove.

The rename is not complete everywhere, and I should not overreach. In SilaAccountQuickActions the class itself and SilaFinancialTxnRights, SilaSubLedgerDisplay and SilaPermissionEvaluator keep their Sila names for now. I therefore do not touch any other Sila-prefixed identifiers in this form. I also leave the string literals alone. The diagnostics context tags start with "FrmSearchTree.", which has nothing to do with either prefix. The remembered-state key is built from the same members in the same order, so states remembered within the current session still match. That holds only if the renamed members return the same identity strings they did before, and I should confirm that in the renamed service.

Everything else stays as it is. _subLedgerResolved is still set before the try, so a failure still counts as resolved with no scope. The AccountGroupsOnly, AllowParties and SQLQuery guard is unchanged. The RememberedTreeStates SyncLock is unchanged. The one substantive question is whether each Velrato member exists with the same signature: CurrentPermissionIdentity, CurrentScopeIdentity, Capture with four arguments, AccountSearchScopeMemo, CaptureCompanySource and ResolveFor. ResolveFor takes the connection string, SubLedgerRole, SubLedgerTypeHint and further arguments. I still need to search for any remaining Sila references to these five services in other partials of FrmSearchTree and elsewhere.

For tests, a clean compile is the main check. Beyond that, a test should confirm three things. The remembered-state key for a fixed user, scope and connection is the same as before, and a state captured on close is reapplied on reopen. A forced exception in ApplyRememberedState is still logged under "FrmSearchTree.ApplyRememberedState". Sub-ledger scope resolution runs once per showing, whichever way the scope memo switch is set.